The coin-spending code is written inconsistently. The character menu subtracts a price as `coins += -cost`, level 6 writes `coins = coins + -cost`, and the other level unlocks use redundant parentheses. All purchase paths should deduct coins in one uniform, readable form, with no change in behaviour.

In characterMenu, buying player 2, 3 or 4 deducts the price by adding its negation: `coins += -player2cost`, and likewise for 3 and 4. It then saves PlayerSet and Coins. The level unlock scripts do the same arithmetic two other ways, `coins = coins + -level6cost` and `coins = (coins - levelNcost)`, and wrap their conditions in doubled parentheses. Every one of these computes coins minus cost. The problem is only that the code reads in too many styles, and a negated operand is easy to misread as a refund.

I'll use `coins -= cost` everywhere and drop the extra parentheses around the `coins > levelNcost` checks. These are integer operations, so the rewrite is exactly equivalent. The strict `>` comparisons and the PlayerPrefs save order stay as they are. A test should confirm that a purchase still leaves coins reduced by exactly the cost. It should also confirm that a purchase with coins exactly equal to a level cost is still refused.